When a user raises or edits a query in the update-query dialog, nothing reaches the database. The query is only added to a shared in-memory data-entry adapter, so it can vanish and other places that read queries never see it. Its history entry also records status New, not the Opened status an open query should have. Saving should store the query for real, and its history should show it as opened. The queries dialog should then list the subject's open queries, limited to the encounter when one is in context. That way users can trust that a query they raise actually exists.

Right now OnSave copies the name and description onto the entity. It appends a history entry with QueryStatus.New and QueryReason.None, then fetches the DataEntryDataSetAdapter from the cache and adds the entity to its Queries collection. The doc comment says nothing is written to the database. The whole save depends on that adapter being present and being flushed somewhere else. GetEntity, GetDataCacheParameters and the Query constructors go through the Env facade for the cache, the context parameters and the current user id.

I want the save to go straight through QueryManager.Update(Entity). QueryManager already loads existing queries through GetQuery, so it is the natural owner of persistence, and the adapter can drop out of this flow entirely. I could keep the adapter and make sure it gets flushed, but the view dialog is moving to QueryManager.GetOpenEncounterQueries and GetOpenProjectSubjectQueries, which read stored data. A query that sits only in the adapter would never appear there. The history entry becomes QueryStatus.Opened with QueryReason.NotSet, so a saved query counts as open. I still need to check that NotSet is the right "no reason" value and that the open-query lookups filter on Opened. In the same pass I'm moving off Env: the cache becomes DataCache, the context parameters come from ContextManager.Current, and the user id comes from CymeVikPrincipal.Current. That needs the Security using, and the Notifications using goes away because nothing here uses it.

Some edge cases stay as they are. The cast of DataCache.Parameters["projectId"] to int still throws when the parameter is missing. The encounter-less constructor is still used when EncounterId is null. A history entry is still appended on every save, including edits of an existing query loaded by QueryId, so an edit now records another Opened entry. I should confirm QueryManager.Update handles both a new, unsaved Query and an existing one. CymeVikPrincipal.Current is probably always set on these pages, but I should verify that, because a null principal would fail when a query is created.

Other code changes with this. The view dialog reads through QueryManager, filtered to the encounter when EncounterHolder is cached, or else to the project and subject. Any other code that still reads queries from the adapter needs a look. A test should pin down a few things. Saving a new query from a variable stores it with an Opened/NotSet history entry and the current principal's user id. It then shows up in the open encounter queries or the open project-subject queries, depending on whether an encounter is present. Editing an existing query updates it rather than duplicating it.